On the attendance location table, checkAutoCheckInAndCheckOut, validateField and validateWrite do not reach the helper's handler chains. The wrappers call helper methods that do not match the helper's entry points. They should enter those chains so that registered extensions run and the code builds.

Each wrapper gets its stack from getMethodReferenceCount, pushes 0 and returns a call into MPAttendanceLocationCoCHelper. That call currently uses the underscore names _checkAutoCheckInAndCheckOut, _validateField and _validateWrite. In the helper, the chain walk for checkAutoCheckInAndCheckOut ends with instance._checkAutoCheckInAndCheckOut(), and the validateField walk ends with instance._validateField(_fieldId). That points to the underscore names being the table's own base methods, not helper members, so these calls do not land on the dispatcher. The helper's entries for these three chains are probably gfl, gfm and gfn. Those names are unclear, and I still need to check that they line up with the right chains.

Elsewhere the helper entry points are being given readable invoke names. Renaming these three the same way would also mean changing the helper's declarations and any other callers, so here I only point the wrappers at the existing entries. The argument lists stay as they are, with _fieldIdToCheck passed through, and I leave the try/finally stack bookkeeping alone.

A test should register a handler for validateWrite and check that the handler runs and the base validation runs once. It should also check that the base runs directly when no handler is registered, and that the field id reaches validateField handlers unchanged.